Some practice tasks ask the user to import a CSV file, such as the one for project 1-2 (中央町注文数.csv). When a project is opened today, whether from the report's Retry button or elsewhere, that CSV is never placed where the task tells the user to look for it, which is the Documents folder. The user is then stuck. Opening a project should put its accompanying files into Documents under the names the task text uses.

Right now TestManager.OpenProject runs the settings workers, sets content.CurrentFile from GetWorkFileInfo, and opens the workbook. Nothing ever touches other files that belong to the project. The content directory already holds per-project files whose names start with the test and project numbers, like "1-2_中央町注文数.csv", next to the answer workbooks. I'll add a FileUtility helper that lists the files matching "{test}-{project}_*" and leaves out anything named like "*_Answer.*". Then OpenProject copies each of them into MyDocuments. The destination name drops everything up to and including the first underscore, so the user sees exactly the name the task mentions. The copy overwrites, so a file the user edited in an earlier attempt is reset. I'm doing this in OpenProject, not in the Retry handler, so practice and real tests both get the files no matter which path opens the project. The pattern probably also matches the project's own work file if one is named with an underscore, so I should check how the work files are named in the content directory.

In the test, I'll extend the Retry test for task 121. It deletes the CSV from Documents first, so a file left over from an earlier run can't make it pass. It then asserts that after opening, the Documents copy has the same text as the source file, which I get through GetSourceFileInfo. The test method gets a new name to match what it now checks.